When a GoogleBigTable exception is built under a non-invariant UI culture, its InvariantMessage is meant to carry the untranslated text. Today it is filled by a resource lookup that does not pin the culture. As a result it can come back in the user's language, or in whatever culture the thread happens to have. Logs and support tooling that rely on a stable, language-neutral message then get a localized one. The invariant copy should always be the invariant resource text.

In the GoogleBigTable exception factories I am working on, each method builds the exception from the localized resource. It then checks ExceptionExtensions.IsInvariantUICulture against PelneRexExceptions.GoogleBigTable.Culture. If that culture is not invariant, it sets InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture, not the invariant one. So in exactly the case this branch exists for, the "invariant" copy is probably just the localized string again. That applies to "AggregateAttributeTableRequiresAPrimaryKey", "NoPrimaryKeyIsDefinedForTable" and "NoResultsHaveBeenReturned". The fix is to pass CultureInfo.InvariantCulture explicitly to each of those GetString calls.

I keep the existing guard, the string.Format with arg0 for the formatted message, and the AddMetadata call as they are. I am not considering temporarily switching the thread culture. Passing the culture per lookup is local and has no side effects. The same pattern appears in the Yellowbrick, AzureDatabaseMySQL and PostgreSQL files, so I am changing those together for consistency, and any other plugin exception files with the same pattern probably need the same treatment. If a key is missing from the invariant resources, GetString returns null and string.Format would throw, so the keys must still match. A test should set a non-invariant culture that has translations, then assert two things: InvariantMessage equals the invariant resource text, and it differs from Message. For NoPrimaryKeyIsDefinedForTable, it should also assert that arg0 appears in the result.